The logging types in MideRel.Logs carry unclear names (IJalsaViogable, TelraRa, JalsaVio). They say nothing about their purpose, so readers of GameServerCommunicator and many other classes can't tell what InternalLogger is. Rename these logging types to plain, descriptive names everywhere they are used. Behaviour stays the same.

Today GameServerCommunicator implements IServerCommunicator and IJalsaViogable and exposes a TelraRa InternalLogger property. TelraRa is the interface with the ReceivedLog event and LogPrefix. IJalsaViogable is the interface that only requires an InternalLogger getter and setter. The static JalsaVio class holds the framework's default logger, which falls back to a UnityLogger. The names are unclear and give no hint that these are logging abstractions. I am renaming the interfaces to ILoggable and ILogger, and the static class to JellyLogger, in the MideRel.Logs declarations themselves. Adding aliases would leave two names for one thing. The members stay as they are.

Every user has to follow: this communicator, SequentialRequestsMarshal, and the many BoardKings fields and locals typed TelraRa, some written fully qualified as MideRel.Logs.TelraRa. One edge case: the short name ILogger may clash with another ILogger in files that import more than one logging namespace, such as UnityEngine's, so such files probably need a look. The real test is that everything compiles and logging still works the same way.